When the GPS example is given a port argument it cannot read, it carries on as if nothing were wrong and leaves the user unsure why no data arrives. It should stop at once, with a non-zero exit code and a message naming the bad text and showing the expected form, such as COM3,4800,8,N,1.

Right now Main drops "--viewer" from the arguments. If anything is left, it assigns DeviceSettings.Parse(args[0]) straight to receiver.Device.Settings. When the text can't be parsed, Parse appears to return null. That null ends up as the device settings, and the failure probably shows up much later or not at all, far from its cause. I will parse first, before building the Receiver. If an argument was given and the result is null, I print a message that quotes the argument and gives the COMn[,baud,data bits,parity,stop bits] format with an example, then return 1. I check up front rather than let the receiver's own code trip over a null, so the user gets a clear message tied to the text they typed.

Edge cases: because "--viewer" is removed first, passing only that flag means there is no port argument, so the default settings stay in place. Only args[0] is read. A test should cover three cases. Bad port text must give exit code 1 and print the message. No port argument must keep the receiver's own settings. A valid string must be applied to the device.